The connector's key/value bag that holds request parameters, XPath-to-column mappings and per-metric values has members with names that don't explain themselves. The method that stores a value is called `E`, and the method that reads one back is called `q`. Every command that builds a Twitter request relies on them, so reading or reviewing request-building code means guessing what these calls do. I want the bag's insert and lookup operations to have clear, conventional names across the whole connector. Request contents and query results must stay exactly as they are today.

The stats command fills `requestParams` through `E`. That covers entity_ids, entity, granularity, metric_groups and placement, and `StatusSchema` adds start_time and end_time the same way. It builds `mappings` with `E` as well, pairing response paths with column names. When it splits metric series, it stores each string array in `values` with `E` and reads it back with `q`. `AddEntityColumns` reads entity, placement and granularity from `requestParams` with `q`. The logic is fine. The trouble is only that a reader has to already know `E` means "put" and `q` means "get".

I'm renaming the two methods on `ItemBag` itself rather than adding well-named wrappers or extension methods beside them. Wrappers would leave two spellings of the same operation, and new code would keep using the old ones. Renaming in place means every caller has to move. Since the bag is used by many commands, including direct messages, account entities, trends and status updates, those call sites have to switch together, or the build breaks. I'll rename `E` to `Add` and `q` to `Get` and leave the other unclear members (`WQ`, `yL`, `LL`, `LH`, `Ax`, `J`) alone. They belong to other types and are a separate cleanup.

The semantics must not change, and two points need care. First, lookups of a missing key have to keep returning null. The series loop depends on that through its `parts != null` check. `SendDirectMessageCommand` also reads media_id, which is probably not always set, and passes it to `IsNullOrEmpty`. Second, the name `Add` suggests dictionary behaviour, where a duplicate key throws. I need to check what the current `E` does with an existing key and keep exactly that. `requestParams` is a field on a resumable command, so repeated runs might add the same keys again. Whether the bag is recreated per run still needs a look before I rely on either behaviour.

Beyond the visible files, further commands use the bag, so I'll rely on the compiler to find every remaining `E` and `q` call on `ItemBag`. I'll also check that no other type has members with those names that a blind search-and-replace would hit by mistake.

Tests should confirm that the outgoing request parameters for the stats command are unchanged, including start_time and end_time written by `StatusSchema`. They should confirm that the response-to-column mappings still fill start_time, end_time, entitytype and placement. Reading a missing key should still give null. Adding a key that already exists should behave as it did before.